The gold equipment feed test and the challenger equipment test each contain the same long run of steps on the intensify page. The steps click the resonance button and check its tiers, then switch to the bag tab and check the tips for one item compared against the worn one. Last they open the suit attributes of a second item. The two copies differ only in the bag count and the two item names. When one copy is fixed, the other tends to drift. I want these shared checks written once and used by both tests, so that both equipment families are held to exactly the same behaviour.

Right now the gold test clicks `resonanceBtn` on `view.Intensify` and expects two tiers in the `proplist` of `resonanceTips`, with two props in the second tier's `propList`. It then clicks `tabBag` and expects 3 items in the list. It clicks "金装左手剑", clicks `nowequipicon` on the right panel, waits until `TipsEquipView` is shown and visible, checks that the left tip's `txtName` holds the name, and hides the panel. After that it does the same with "金装左手刃", clicks `rightSwitchBtn`, and expects "一阶" with two suit props. The challenger test has exactly the same sequence with 2 bag items and "挑战者战甲" / "挑战者战袍". The only differences are the bag count and the two names, plus the resonance and suit table names in the comments.

I will move the sequence into an `internal static` helper on the gold test class. It takes the intensify component, the equip list component, the bag count, the compared name and the suit name. The challenger test can then call `GoldEquipTests.ResonanceAndBagTips`. I could put it in a separate shared utility class instead, but the tests already reach across classes. `BagTests.CloseView` is used that way, so a static helper on one test class fits what is there. It is less churn than creating a new file.

The helper can't use the callers' locals `list` and `right`. It has to find them itself: the list as `equiplist` under the equip list component, and the right panel as `rightprop` under intensify. Before I rely on those child names I still need to check that both views lay out these children the same way. The gold and challenger views probably share the component structure, since the original code used the same child names from `view.Intensify` and `view.equipListCom`, but I haven't confirmed it.

The click-item, click-icon, wait-for-tips, wrap-in-`MidTipsEquipView` steps appear twice. I'll put them in a local function `Tip(name)` inside the helper. It clicks the item whose `equipName` matches `name`, using `Single` so that a duplicate or missing name fails loudly. The wait should keep the "visible after positioning" condition from the original. That way the tip isn't read before it is laid out, and the first tip (the compared one) now also gets that comment's intent. The panel must be hidden between the two tips, and again at the end, so the next steps in each caller start from a clean state.

One point to watch: the helper hardcodes "一阶", two resonance tiers and two suit props. That holds for both callers today, because both are first-tier fixtures. If a future caller uses another tier, those values would have to become parameters. I won't add them now. The comment at each call site keeps naming the relevant tables, the resonance DB and suit DB 1, so readers still know where the expected data comes from.

Both tests should behave exactly as before. The gold test expects 3 bag items and the challenger test expects 2. Every assertion stays the same, and only the line numbers in failure messages move into the helper. The later steps in the gold test still use `list` and `right`. For the necklace click, the `Single` lookup is kept. After the helper returns, the bag tab stays selected and no tips panel is open, which matches the state those steps expect.